On the open-project wizard's branch page, the "new branch" box can still count when it is disabled because the current branch is picked. A name is still taken, and an empty name still blocks Next. Unticking the box also leaves the name's error mark and a stale Next state. A disabled box should be ignored, and unticking should clear both.

Right now every decision keys on cbNew.Checked alone. Saving sets Data.NewName from tbName whenever the box is ticked, and check() disables btnNext for a ticked box with an empty name. When the current branch is selected the box is disabled, but it keeps its ticked state, so all of this still applies. I could clear the tick whenever the box gets disabled. That would throw away the user's choice if they move back to another branch, though. So I'd rather require cbNew.Enabled together with Checked in all three places: the save path and both tests in check(). That way a disabled box reads as "no new branch", and Data.NewName gets null.

The second problem is in cbNew_CheckedChanged. It only calls check() when the box becomes ticked. Unticking never re-runs the test, so btnNext can stay disabled from an empty name, and any error icon on tbName stays. I'll clear the tbName error first and then always call check(). That is fine because check() sets the mark again while the box is ticked and enabled. I also need to look at where cbNew's Enabled is toggled, to make sure check() runs after that too. A test should cover two cases. First, picking the current branch with the box ticked and the name empty should leave Next enabled and NewName null. Second, unticking after a bad name should clear the error and enable Next.